The UI lookup code is cluttered with casts that do nothing. Results of the generic GetComponent<T>() and PopupManager.Show<T>() already have the requested type, yet they are wrapped in "as T" or "(T)" casts. These should go, so the code reads cleanly and analyzer warnings stop, with no change in behavior.

In PopupWatchHouseUpgrade, _checkConsumeWatchHouseUpgrade comes from GetComponent<CheckConsumeWatchHouseUpgrade>() on the "Resource"/"CheckConsume" transform. That call already returns a CheckConsumeWatchHouseUpgrade, so the trailing "as CheckConsumeWatchHouseUpgrade" is an identity conversion. It can never produce null where the call itself would not. Dropping it changes nothing at runtime. A missing component still gives null exactly as before.

The same pattern appears across the UI code. WorldScene, GuildAgitScene, PopupFacilityUpgrade and PopupWatchHouseCharacter use both "as T" and prefix "(T)" casts on GetComponent<T>(). PopupFacilityUpgrade also casts PopupManager.Instance.Show<T>(...) results. I'll remove these casts everywhere in one sweep rather than keep a per-file style. Show<T> returning T is probably true, since the assignments compile without a cast, but I should confirm its signature first. No logic moves, so a compile plus opening these popups is enough to check it.